The app leaks GDI+ resources. Pens, image attributes, temporary bitmaps and replaced preview or background images are never released. Over a long session of redrawing previews and swatches, GDI handles and memory keep growing. Every drawing path should release what it creates.

In this file there are two leaks. The helper that copies an image and draws a one-pixel border in a given color creates a new Pen inline inside DrawRectangle and never disposes it. The color-matrix routine creates an ImageAttributes, sets the matrix, draws with it, and then drops it. Both objects wrap native GDI+ handles. They stay alive until the finalizer runs, and with frequent redraws that adds up. I'll wrap the pen in a using block next to the existing Graphics using, and turn the attributes into a using declaration. This matches the style the code already uses for Graphics and needs no restructuring. The returned bitmap must not be disposed here, because callers take ownership of it.

The same pattern applies elsewhere. Other files need matching fixes: dispose the old BackgroundImage or Image before assigning a new one, and skip that where the preview may still be the original image itself. There is no simple automated test for this. Repeated redraws should leave the GDI handle count stable, and output pixels should be unchanged.